The PID instruction dialog source carries using directives for namespaces it never uses. It also sits in the bare `DialogManager` namespace instead of `WindLDR.DialogManager`, where some sibling dialogs already live. That clutters the file and makes the grouping uneven. The dialog should live with its siblings under the same namespace and import only what it needs.

The file currently imports FBDDataClasses.DataStructures, its PID sub-namespace, FBDScreenManager.Controls, MonitorSimulationManager.Managers, UserControls.Compiler.ConfigurationManager, WindLDR.Globals.Resources and Common.Utilities. It declares the dialog in the top-level DialogManager namespace. I mean to drop those directives, keeping WindLDR and WindLDR.Globals.ResourceManagement along with the DevComponents ones. I also mean to move the namespace to WindLDR.DialogManager. That matches the PIDA and PIDD forms and a sibling dialog that already uses WindLDR.DialogManager. The same cleanup runs across related files, including PIDMonitor, which keeps DialogManager for now.

The risk is that a dropped namespace still supplies a type the file uses. A build is the real check that nothing breaks. The namespace move matters more. Any caller that refers to this dialog through the old DialogManager namespace, or through a global:: qualifier, probably needs a new using or an updated qualifier. The designer partial, if there is one, must move with it, or the partial class splits in two. The test is that the solution compiles and the dialog still opens.